The achievement checks for slot machine wins, bingo wins, bingo streaks, play counts and game points each compare against bare numbers written inline: 100, 50 and 10 slot wins; 5, 10, 30 and 50 bingo wins; 2 and 5 bingos; 10, 15 and 20 plays; 800, 500 and 150 points. Tuning a threshold means hunting through this logic, and nothing ties these numbers to values used elsewhere, such as UI text describing each achievement. The thresholds should come from the game's shared definitions so they can be read and changed in one place without changing when each achievement unlocks.

AchievementManager decides when to call LordaRioFacade.AchieveItem by comparing counters against literal numbers. The slot machine check takes Player.m_data.m_iSlotMachineWon, adds one locally, and tests it against 100, 50 and 10 in descending order, returning after the first match. The bingo check increments m_iBingoAmount, tests Player.m_data.m_iBingoWon against 5, 10, 30 and 50, tests m_iBingoAmount against 2 and 5, and always grants Luckycharm. CheckCommitedPlayerAchievement tests m_iPlayAmout against 10, 15 and 20. CheckGamePointsAchievement uses an if/else-if chain on m_iGamePoints against 800, 500 and 150.

The problem is that balancing data is embedded in control flow. Anyone adjusting a threshold has to know this class exists and edit it, and anything else that shows these numbers to the player can drift out of sync. Defs already holds the m_eAchievement enum, so it is the natural home for the values too. The thresholds are probably already declared there as ACHIEVEMENT_AMOUNT_* constants. I still need to confirm that they exist, are integral, and hold the same values as the literals, or this class will not build and the behaviour will shift.

I want a pure substitution with no behaviour change. The slot machine maps to ACHIEVEMENT_AMOUNT_WON_SLOTMACHINE_3, _2 and _1 for 100, 50 and 10. Play counts map to ACHIEVEMENT_AMOUNT_PLAY_1 through _3. Game points map to ACHIEVEMENT_AMOUNT_POINTS_MEDAL_3, _2 and _1. The bingo numbering is not in code order. The suffixes seem to follow a separate ordering across both the win-count and streak achievements, so BingoProfessional takes _1, LuckySeat _2, BingoExpert _3, Bingomaniac _4, BingoGod _5 and Unbeatable _6. I will match each comparison to the constant whose value equals the literal it replaces rather than trust suffix order.

I considered moving the thresholds into an array or table indexed by tier and looping over it. That would change the control flow: the slot machine returns early and the points check is an else-if chain, while the bingo and play checks grant every reached tier. A loop would have to reproduce both styles, which is more risk than the problem warrants. Named constants keep each branch readable and leave the structure alone.

Edge cases come from the operators, which I am not touching. Every comparison is >= except the lowest game-points tier, which uses >. That tier keeps a strict comparison against ACHIEVEMENT_AMOUNT_POINTS_MEDAL_1, so exactly 150 points still does not grant BingoStarter, while exactly 500 or 800 does grant the higher medals. Whether that strictness is intended is a separate question; this change should not silently alter it. The descending order of the slot and points checks also matters: if someone later sets the constants so a lower tier exceeds a higher one, the early return would hide achievements. That is worth a comment in Defs, but no code change here.

A test should pin each boundary on both sides. Slot win counts of 9, 10, 49, 50, 99 and 100 should grant the expected single achievement. Bingo wins of 5, 10, 30 and 50 and streaks of 2 and 5 should grant the right items, with Luckycharm always granted. Play counts of 10, 15 and 20 should be covered. Game points of 150, 151, 499, 500, 799 and 800 should each grant the expected medal. If those pass against the current literals and again after the swap, the refactor kept behaviour intact.